Several accessors and the message formatter in the replay parser's command code, plus the group lookup helper, hold a value in a throwaway local only to return or print it on the next line. This adds noise with no benefit. Tidy it up without changing any output.

Right now the property for blueprint-backed command types calls BluePrints.find(type, id).ToString() and stores the result in a local before returning it. The type-name property does the same with type.ToString(). In the message builder, the PCMD_ConstructStructure, PCMD_Ability and PCMD_SetCommander branch copies id into a uint key just to format it as hex. In byKey, result is set to String.Empty up front even though TryGetValue always overwrites its out parameter. None of these locals does anything, so I am inlining them. For byKey I am declaring the out variable inline rather than keeping a pre-initialised one.

This is purely a cleanup, so behaviour must stay exactly the same. The hex formatting of id has to give the same text. byKey still returns String.Empty for types with no group. A test should pin the formatted message for one of those three command types, the type-name string, and byKey for a grouped and an ungrouped CommandType.